After a worksheet is marked, the code that RecordAttempt stored in an attempt's result is replaced by a "grade:total:passing" string. From that point nothing that reads result can tell what the attempt's original outcome was. The marking details should be kept somewhere of their own, so that the result code survives marking and grade uploads still work.

At the moment, once a worksheet is graded, the attempts row is updated so that result holds "grade:total:passing". The same update sets author_needs_result from ws.ReturnsGradeToAuthor and sets needs_upload=1. UploadWorksheetResultsToWebservice then selects attempts.result, along with the username, sheet_id and user id. It splits that string at the colons into grade, total marks and passing grade. The trouble is that result also holds the code RecordAttempt wrote, and this update overwrites it. A single column is carrying two different meanings.

I'll write the marking string to a separate grade column and leave result alone. The upload query then reads attempts.grade in the same first position, so the index-based splitting after it stays as it is. The other option would be to pack the result code into the colon string. I don't want that, because it changes the format that the upload splits and mixes the two meanings together again. The attempts table needs a grade column. Existing databases probably need a migration, and any other code that reads result expecting the colon format still needs a look. A test should grade an attempt and then check two things: result still holds RecordAttempt's code, and grade holds "grade:total:passing". It should also check that the upload still picks up rows where needs_upload=1 and author_needs_result=1.